A failed stage run is being reported as cleared. When play ends without clearing, the game hands back a result grade of 0, but the stage result screen and the play analytics treat only the enum's F grade as a failure. So the single-end network message and the win/lose label come out wrong. Failed runs need to be recognised and reported as failures.

Today `PhaseStage`, when it shows a result, calls `SendSingleEnd`. It sends false only when `m_resultData.Key` equals `(int)CommonDefines.ScoreGrade.F`. `PhasePlay.GetStageLabelValue` makes the same comparison against `GetGameResult()`. In `ScoreGrade`, F is an alias of `ETC`, and `ETC` is declared after Gold, so its numeric value is not 0. The not-cleared result that arrives in `m_resultData.Key` is 0, so that comparison never matches and every failed run goes out as cleared.

I'll make both checks compare against 0, which is the value play actually reports. I'll also point `ETC`, `F` and `Looser` at `None` in the enum, which is probably 0, so that casting the key to `ScoreGrade` for `panel.SetData` lines up with a fail grade. Anything else that relies on `ETC`'s old distinct value still needs a look. A test should cover three cases: a result key of 0 sends a failed single-end and a fail label; a real grade like Bronze sends cleared; and `m_resultData` is still reset after use.